Saving a client who has no passport fails today. When the passport issue and expiry dates are left empty, the record is not written. People without a passport, or without a known birth date, are normal customers, so the save has to succeed and store those dates as empty rather than reject the record.

Right now the parameter binding passes obj.nascimento, obj.passaporte_emissao and obj.passaporte_validade straight to AddWithValue. An unset DateTime in this entity is DateTime.MinValue, the year 1. That is almost certainly below the range a SQL Server datetime column accepts, so the insert throws and the save returns false. I'll keep the DateTime fields as they are rather than turn them into nullable DateTime? across the entity, because other code probably already treats DateTime.MinValue as "empty". Instead, when binding I map MinValue to DBNull.Value, with an (object) cast so the conditional expression type-checks. Whether the columns allow NULL still needs a look.

Loading has to go the other way. A NULL passport date should come back as DateTime.MinValue so the empty value round-trips. I need to check that the load path handles DBNull rather than throwing. The test for a client's trips by date should now create the client without passport dates. It should assert that insert returns true, and that after loading, passaporte_validade equals DateTime.MinValue.